VIInterop elements are tied to the generic diagram namespace instead of the VI source model's own namespace. Saved VIs therefore do not round-trip as expected: the parser's factory lookup and the element's written name disagree with the namespace the VI model declares. VIInterop should read and write under the VI namespace.

VIInterop in NationalInstruments.NativeTarget.VI.SourceModel now builds its XML name from ElementName and Globals.DiagramNamespace. Its static Create factory is registered with XmlParserFactoryMethod under that same pair. The element lives in a VI, though, and the VI source model exposes its namespace as VirtualInstrumentNamespaceSchema.ParsableNamespaceName. Elements loaded from VI files are probably looked up under that namespace, so registering VIInterop under the diagram namespace makes the lookup miss or the saved name mismatch.

I'll point both the XmlElementName getter and the factory attribute at VirtualInstrumentNamespaceSchema.ParsableNamespaceName, fully qualified, to avoid any clash with the NativeTarget namespace. The two must change together, or writing and reading would disagree again. I still need to check whether files saved under the old namespace need a fallback registration. A test should save a VI containing a VIInterop, reload it, and confirm the element comes back through Create with its interop version intact.